When the Raspberry endpoint answers a pin request with an HTTP error status, the handler still reports success, so callers believe the pins were set when they were not. An error status from the device should produce a failure result, just as a network failure or timeout already does.

Right now the loop over `pins` calls `client.GetAsync` for each pin, blocks on the result and then discards the response. `GetAsync` only throws for network problems or timeouts. A 404 or 500 from the Raspberry comes back as an ordinary response object, so the loop carries on and the method returns a `RaspberryResult` with `Success = true`. The surrounding code already turns exceptions into a failure result. That is how network errors become failures today, though the exact catch clause still needs a look.

The least intrusive fix is to call `EnsureSuccessStatusCode()` on each response. That throws an `HttpRequestException` for non-2xx statuses, and the existing failure path then picks it up. Comparing `IsSuccessStatusCode` by hand and building a result inline would duplicate that path. One consequence is that the loop stops at the first failing pin, so pins later in the list are not sent. That fits the fail-fast behaviour we already have for network errors. The comment above the call also needs rewording, because error statuses now count as failures. A test should send a 500 from a stubbed endpoint and assert `Success` is false, and send a 200 and assert it stays true.